The company-selection filter enums use member names that say nothing about what they select, such as Isavision, ACavec, Komore and EntrepriseVisible. This makes callers like this fixed list hard to read and easy to get wrong. The filters should be written in business terms, such as company files and the user's own files, while still loading the same set.

This method always builds the list with a fixed ChoixEntrepriseFiltre. The filter asks for TypeDossierChoixEntreprise.Isavision with ChoixEntrepriseVisible.EntrepriseVisible. It does not restrict to locally present files. It keeps only companies held on Tortalia. The result is read through IChoixEntrepriseDataProvider for the current date and collaborator. Across the company-choice code, the load-type and visibility members are moving to names that match their meaning. The lookup already labels the visibility it always offers as "My files". The load types become company, template and standard files. My reading is that Isavision here means the plain company-file type and EntrepriseVisible means the user's own files, but I need to confirm that mapping rather than assume it.

I only change the two enum values. UniquementDossiersPresents = false and UniquementEntreprisesTenuesSurTortalia = true stay as they are. So does the call with DateJour and IdCollaborateur. The comment above the filter talks about "visible companies", and I should check that it still fits the user's-own-files meaning. Other users of these enums, such as the provider's merge of all files, move to the new names at the same time, as does the original/copy filtering on TypeDossierTransfert. A test should check that this method's filter carries the company-file type and the own-files visibility. It should also check that the list it returns for a given collaborator is unchanged.